The bet-placement handler in MenuPanel and the TampilKartu card-display method are hard to read and review. Every local variable carries a meaningless numbered name such as num, num2, num3 up to num35, or text and text2. A reader has to trace each one back to its int.Parse source to know whether it holds the play amount, the old bet, the accumulated bonus or the full-house bonus. I want descriptive, consistent local names across all the branches so the betting and card-sprite logic can be followed and checked at a glance. Behaviour must stay exactly the same.

In the betting handler, each bMouse branch ("1" to "4", plus the top branch that sets BetSatu) parses the same few values. These are bPlay as the play amount, the current bet label text, NilaiBonusFullHouse.text, and lbABonus. After Tambah1 runs, the branch also reads back the newly written bet label. Each of these lands in a fresh numbered local, so the same role ends up as num5 in one branch, num10 in the next and num15 after that. Comparisons like num4 == num5 or kredit < num22 say nothing about intent. The second method, TampilKartu, splits Data into a first character and a second character, both called text and text2. Yet the first character selects the suit (c, d, h, s, j) and the second selects the rank (A, J, Q, K, a digit, or B/R for jokers).

The cause is purely naming. The numbering goes up across branches even though every branch is its own scope. That means reusing one name per role is legal C# and makes the parallel structure visible. So I'll settle on one vocabulary. nilaiPlay is the parsed bPlay. betLama is the existing bet read from the current Bet label before it is overwritten. betBaru is the bet read back after Tambah1. aBonus is the parsed lbABonus. bonusFullHouse is the parsed NilaiBonusFullHouse.text. In TampilKartu, jenis is the suit character and angka is the rank character. The Indonesian names match the existing member names like Kurang, Tambah1 and BetSatu.

I considered folding the four nearly identical branches into one helper indexed by bet slot, and collapsing TampilKartu into a lookup from suit to sprite array. The code clearly invites both. However, the branches are not quite uniform: bMouse "4" has no matching-bet path, and the first branch toggles StartCoroutine(step2()). The second group also handles insufficient credit differently. Restructuring would risk behaviour changes in the money-handling paths. A rename alone keeps the change reviewable, and a later refactor becomes easier once the roles are named.

The main edge case is scoping. In the first group, the `if (betLama == nilaiPlay)` block and the else block sit inside the same branch. Both use the outer betLama and nilaiPlay, while bonusFullHouse, aBonus and betBaru are declared only inside the inner if block. In the second group, betLama is compared against kredit, and the credit subtraction uses betLama too. I have to make sure every old occurrence maps to the same new name, for example num22 in both the comparison and the `kredit - num22` subtraction. I also need to confirm that no new name collides with an existing field of the partial class in the same scope. Fields seen here include kredit, Kali, bet01–bet04, lbABonus and bPlay, and none clash, but I should still check the other parts of the partial class for a field called nilaiPlay, betLama, betBaru, aBonus, bonusFullHouse, jenis or angka. If one exists, a local would silently shadow it.

Nothing outside these two methods needs to change. The locals are not visible elsewhere, and method signatures (TampilKartu's Nomer and Data parameters) stay as they are. String literals passed to InvokeRepeating, such as "Kartu45", "Kartu6" and "Kartu7", are untouched.

Verification should pin down that results are unchanged. For a given bPlay, bet labels, lbABonus and credit, each bMouse path should produce the same BetSatu through BetEmpat text, AngkaCredit.text, lbABonus and NilaiBonusFullHouse.text values as before. For TampilKartu, each suit/rank code should still select the same sprite index from club, diamond, heart, spade or joker for a given posisiBerapa and modeBerapa.